When the handheld picks a source document (production task order, purchase or other inbound receipt, outsourcing order) to build a material issue or outsourcing outbound bill, the bill number the client sends is pasted straight into the query text. A bill number with an apostrophe or other odd characters breaks the statement, and the server runs whatever text the client sent as SQL. The detail lookup by source bill number should treat the client's value purely as data. The same rows should come back, in the same order, for any bill number, including empty ones.

Today each "WithID" lookup constant ends with a filter such as `m.FBillNo = '{0}'`, `b.FBillNo = '{0}'` or `o.FBillNo = '{0}'`. The data-access methods fill it with `string.Format(..., conditions.FSourBillNo)` and pass the result to `QueryToDataTable`. The quotes sit in the template and the value is dropped between them untouched. So the client-supplied `FSourBillNo` becomes part of the statement itself. One stray apostrophe produces a syntax error, and a crafted value changes what the query does. The "JustID" lists take no input, so only the WithID variants need attention here.

I'll change each WithID constant so the filter compares against a named parameter, `@FBillNo`, with no surrounding quotes. The DAL methods then pass the bill number as a `SqlParameter` instead of formatting it in. The other option the code suggests is to keep `{0}` and double up single quotes before formatting. That puts every caller in charge of escaping correctly, and it still mixes data into SQL text. A parameter removes the issue at its source and keeps the constants readable. I'm using the same name in all four templates in this file (`SCLL_SCRWD_Sql_WithID`, `SCLL_WGInStock_Sql_WithID`, `SCLL_OthersInStock_Sql_WithID`, `WWJGOut_WWDD_WithID_Sql`). Each is a single statement with one placeholder, so one name is enough and callers stay uniform. The `ORDER BY` clauses and the quantity expressions stay as they are.

I'm leaving some constants alone on purpose. The write-back statements, such as the one filtering `b.FInterID = {0}`, still use format placeholders. Their values are internal IDs produced on the server, not text from the handheld, so they are out of scope for this pass. Converting them can come later if needed.

Edge cases. `FSourBillNo` can be null, and a null parameter value would need DBNull handling. Callers should send an empty string instead, which just matches no rows. Matching becomes an exact comparison of the whole value, so a value containing a quote simply finds nothing rather than failing. The coupling also matters. Once a template says `@FBillNo`, any caller that still runs it through `string.Format` will execute with an undeclared variable and fail. I need to search the project for every use of these constants and move each one to a parameterised query call with the matching name. The same goes for the sibling WithID templates in the inbound SQL file.

Tests should check four things. A known bill number returns the same rows, in the same `FBillNo, FEntryID` order, as before. A bill number containing an apostrophe returns an empty table instead of throwing. A null or empty source bill number returns no rows without error. For each of the four lookups, the parameter name the DAL binds matches the placeholder in its template.